The sample no longer builds against the current PrinoMex SDK, because the SDK's enum members have been renamed. The framework controller still names the image format, the template format, and the sensor plug/unplug and finger up/down event types by their old names. The sample should compile and behave as before: save captures as WSQ, extract and consolidate ISO templates, and log finger and sensor events. Stored templates also need to be read back in the same format they were written in, so that verification matches them.

Today the controller refers to several enum members by names that no longer match the SDK. It converts images to ImageFormat.Wsq before saving. It extracts and consolidates with TemplateFormat.Iso. It switches on StatusEventType.DeviceCommunicationBreak/DeviceCommunicationResume and FingerEventType.Down/Up. The SDK now spells these WSQ, ISO, SensorUnplug/SensorPlug and FingerDown/FingerUp, so the file fails to compile. The fix is a rename of each reference. The behaviour stays the same: the status switch still routes to OnDeviceCommunicationBreak and OnDeviceCommunicationResume, and the finger switch still logs the same messages.

I am keeping my own handler names, OnDeviceCommunicationBreak/Resume, instead of renaming them to match the SDK. Renaming them would spread the change into other code for no gain, and the comments already say what each case means. The main risk is semantic: the new enum pairs must mean the same thing as the old ones. Unplug must correspond to the old communication break and plug to the old resume. If either pair got swapped, the log would report a removed sensor as inserted and the reverse.

Other code has to agree with this file. The verify side builds its reference template with TemplateFormat.FPI_ANSI_378_2004 and FPI_NORMAL, while this controller extracts everything as ISO with Normal encoding. That mismatch would make matching fail on stored profiles, so the verify side should read ISO/Normal too. Profiles already stored in ANSI format would then probably no longer match and would need to be enrolled again. A test should enrol and then verify the same finger and expect a match, save a capture and check the file is WSQ, and fire plug/unplug and finger events to check the right handler or log line runs.